The front end no longer builds against the shared game types. Several places refer to resolution, display-view, input-device and font-style values by names that do not match the current enum definitions, and the references are not even consistent with each other: some say Size128x128/Size176x144, another says Normal, one says FrameView1, another Letterbox. Every reference should use the current names for the two game sizes, the standard and enlarged views, the gamepad device and the bold font. Behaviour must stay the same: the command-line resolution switch, per-resolution game selection, zoom handling and pad bindings should all work as before.

Program maps the --resolution argument to a GameSize: anything starting with "128" gives the square size and everything else the other one. JarFor uses that to pick column 1 or 0 of Jars, falling back to the other column when the slot is empty. The render loop compares settings.View with the enlarged view to decide whether ViewZoom applies and whether the +/- keys step the zoom. Otherwise it falls back to ApplyWindowScale. The binding-spec parser turns a "Pad:" prefix into a pad device and strips those four characters. All of these use member names that probably no longer exist: Size128x128, Size176x144, FrameView1 and BindingDevice.Pad. The settings loader's defaults and the poller and font-metrics code are stale in the same way, so the project probably fails to build from these mismatches alone.

The fix is to rename at each use site: GameSize.Small and GameSize.Large, DisplayView.Extended, with Original as the settings default, BindingDevice.Gamepad and FontKind.Bold. I could add aliases or keep the old names in the enums instead. But the call sites already disagree among themselves, so aliases would just keep two vocabularies alive. Choosing one set of names and updating every reference is cleaner. The mappings stay as they are. "128" still maps to Small, Small still picks jar column 1, and the user-facing "Pad:" text in binding specs stays the same because only the enum it resolves to changes.

Persistence is the edge case I need to think through. SettingsStore.Load parses the View and Resolution strings with Enum.TryParse, ignoring case. A settings file written under the old names, for example "Size128x128" or "FrameView1", probably no longer parses. It would then silently fall back to Large and Original. That is acceptable, but it is a visible reset for existing users, and I should decide whether it's worth mapping the old strings on load. The comments in the loop that still say "Frame View 1" and "View 1" should be updated so they match the new name.

Tests should pin down a few things. Starting with "--resolution 128x128" selects Small and the small jar when it exists, and otherwise falls back to the other jar. Any other value selects Large. A "Pad:A" binding resolves to Gamepad with the body "A". The zoom path is taken only in the Extended view. Loading a settings file with missing or unknown values gives Original and Large.